In the match test where a client runs with an in-process server, the maniac bot's view sometimes ends up in the wrong place. The server's match runs on its own thread but shares the client's static raycaster and movement validator, so it can move or check against the client's views. Each side should use only its own. The test should confirm the bot's view tracks its model closely on every frame, not just once at the end.

Today the test waits up to 60 s for the bot to move more than 3 from its start. It then runs half a second longer and checks only once that the view's horizontal offset from the height-raycast model position is at most 1. That bound is loose and checks a single moment, so it hides the real fault. LevelVisibility.Raycaster and the movementValidator static are process-wide. The in-process server's match runs on its own thread, reads whatever the client set, and so acts on the client's views. I am making both statics thread-static so each side sees only what its own thread set, and the server's thread sees no movement validator. I prefer this to passing them through every caller. The server code that reads them probably has to handle a null value, and that still needs a look.

The test should record the largest drift on every frame while the bot moves and require it to stay within 0.1. Any frame where something other than the client's own update moves the view would then fail, and the message would report the drift.